The MEC20 temperature calibration field accepts any number and sends it to the device in hundredths as a signed word. Values that do not fit wrap silently. Fractions beyond two places are truncated rather than rounded. Out-of-range entries should be refused as input errors, and the rest should be sent rounded to the nearest hundredth.

Today `tempCalib` is parsed with `float.Parse` and multiplied by 100 with no range check. Later, `(ushort)(short)tempCalib` casts the float into the request's `USHORT16_0`. That float-to-short cast truncates toward zero, so 1.239 goes out as 123, not 124. A value whose hundredths fall outside a signed word, beyond ±327.67, does not fail either. It just yields an undefined or wrapped number that the device will misread. The MT10 form has the same flaw and gets the same fix.

I will round with `Math.Round` and convert inside `checked((short)…)` within the existing try. An overflow then throws and lands in the same catch that already reports a parse failure, so the user sees it as an input error without a new code path. The later cast to ushort stays, since it only reinterprets the signed value's bits. Tests should pin 1.239 → 124, -0.5 → -50, and 327.67 accepted. They should also pin 327.68 refused and 327.675, which `Math.Round`'s default banker's rounding takes to 32768, also refused.